Tests for levels, skills, rebirth and purchases need the hero to gain a set amount of gold and experience. Today the only way to get them is to play through a room and wait, which is slow and gives amounts that vary. Tests need a short, repeatable way to award exact rewards.

The shared test base class can walk the hero into the first training gate with EnterFirstRoom and can list enemies per room with Enemies. It has no way to award gold or experience except by letting real fights run, so the amounts vary. I will add a helper to the base class. It spawns a Training-kind enemy carrying the given experience and gold into room 4 at that room's center, then hits it for 10 damage right away. The enemy is built with 1 hp, so the hit kills it and pays out through the normal death path. Room 4 is probably the last training room. The enemy stands still while the hero is somewhere else, so it does not interfere with where the hero is. I am choosing this over setting Game.Gold or Hero.Experience directly because going through the kill path also exercises the honor and level-up logic.

Because the helper drives leveling, the experience threshold has to be predictable. It is now rounded with Mathf.FloorToInt(NeededExperience*1.05f), and I want to switch it to an int cast of a double multiply. The float product can land just under a whole number and floor one lower than the exact value. Tests should check that Kill(count, gold, experience) adds exactly count times gold, and that the level thresholds come out as expected.